The outbox item entity has two reliability problems. Under concurrent access, a thread can occasionally receive the shared repository before its initialization has finished, which leads to intermittent failures. Separately, the merge comparison throws a NullReferenceException when an item's persisted CompanyCode is null. Lazy repository access should only ever hand out a fully initialized instance, and a null CompanyCode should compare cleanly.

The static repository accessor uses double-checked locking. Inside the lock, it assigns the new OutboxItemRepository to the static field and only then calls Initialize on it. Another thread on the unlocked fast path can see a non-null field and use the repository before Initialize has run. Because the field is not volatile, the write can also be reordered. To fix this, I build and initialize the repository in a local variable and publish it to the field only as the last step. I also mark the field volatile so the publication is ordered correctly for readers outside the lock. I considered replacing the whole pattern with Lazy<T>. Keeping the existing lock object and structure is a smaller change, though, and it stays consistent with how the rest of this class is written.

In the merge-equality switch, the "CompanyCode" case calls .Equals on the cast persistence value. That throws when the stored value is null. I switch it to the static string.Equals, which treats two nulls as equal and a single null as unequal. Sibling cases such as ContentClassName use the same instance-call shape and probably need a look too. Tests should cover concurrent first access never yielding an uninitialized repository, and merge comparison with a null CompanyCode on either side.